After a hot ingredient has been crafted, later crafts made from cold ingredients still come out hot. Both the hook and the table carry the earlier heat over. The heat of a crafted item should come only from the ingredients of that craft, so cold planks give a cold result.

In `Hook`, `index` is a field. The crafting loop only assigns it when a matched collider has a `Hot` component, and nothing ever resets it. The existing comment says as much. So a recipe with no `Hot` ingredient passes on whatever an earlier call left behind. `Table` has the same loop with the same `index` field. I will reset `index = 0` at the top of each pass over `_craft`, in both classes. A reset once per method call would still let a partly matched earlier recipe leak into a later recipe in the same call. A local variable would also work, but `index` may be read elsewhere, which I still need to check, so keeping the field is safer. Within one recipe, the last matched `Hot` ingredient still decides the value, and I will reword the comment to say so.

The test crafts a hot ingot (800) first and expects heat 2, which the test comment gives as 800 / 400. It then crafts two cold planks through a recipe whose output also carries `Hot`, and expects 0. The workbench test should check the same sequence for `Table`.